The skeleton and the crab enemies have no animation definitions in the table that maps each enemy AI type to its animations, so they cannot play the idle, attack, hit, death and spawn animations their behaviour code asks for. The gameplay callbacks that code depends on, such as the skeleton's slash, head drop and removal, and the crab's defence coming back after it gets up, probably never fire either. Both enemies should animate correctly, with frame counts and callback timings that match what their AI code expects, including hit reactions, the crab's charge and the skeleton's portal entrance.

The dictionary maps each AI type to a lambda that builds its animation set through the builder calls: Loop, Once, Hit, Death, Attacks and Speed, with Callback, ThenFacing, AtStart and AtEnd marking the points of interest. The season mages share one named builder, SeasonMageAnimations. SkeletonAI and CrabbyAI have no entry at all. Their code still drives animation ids and waits on callbacks, so nothing answers those requests. I need to write a builder for each that matches the ids, frame counts and callback numbers their code uses.

For the skeleton, the firm numbers come from its code. The idle runs 18 frames because its hat and head offsets hold 18 entries per facing. The slash runs 15 frames over the 60 ticks the code holds it, with callback 0 on frame 9. The head-loss, collapse and portal sequences carry their callbacks at set frames or at the end. Callback 6 at the end of 200 makes it solid, and callback 5 at the end of 201 lets it act. The collapse at 100 has to be a Once with callback 1 at its end rather than a Death, because that callback bursts and removes the skeleton itself. For the crab, the snap's 15 frames follow the "Crabby" attack category, so Attacks("Crabby") ties the two together. Its spawn jump uses 85 and 86, one per side, hence RightLeft. The other lengths, the hit ids (12 to 15 for the skeleton, 32 to 35 for the crab) and the speeds of 1 are picks. I will say so in comments so nobody reads them as facts from the code. I still need to check that these hit ids clash with nothing else each AI uses.

I am writing the builders inline rather than as named shared ones like SeasonMageAnimations, because each is used by exactly one type. Some edge cases matter. The skeleton turns only before frame 8, so after the slash and a hit it returns through ThenFacing(0) to its idle. The crab turns while holding the charge, so the wind-up hands off to 16. Its spawn ends at frame 10 while the animation is 12 frames long, which is worth checking in play. The crab's hit must end with callback 1 so it decides again. No other code file needs changing, though whether both AIs really request exactly these ids still needs a look.

A test should pin down several things. Both types resolve to an animation set. The skeleton's slash fires callback 0 at frame 9 and lasts 15 frames. The head-loss and portal callbacks fire in the stated order, with 201 ending in callback 5. The crab's snap has 15 frames and ends in callback 0, its get-up ends in callback 1, and its hit ids end in callback 1.